The COM-facing reference interfaces have member names that do not say what the members hold. The ReferenceKind enum only has Value0, Value1 and Value2. The COM reference fields are labelled as if they were assembly identity parts, for example CultureName, PublicKeyToken and BuildNumber. Callers that resolve interop assemblies read them as typelib data anyway. Please give them names that match their real meaning so the build and reference code reads correctly.

Today ReferenceKind exposes Value0, Value1 and Value2. The consuming code already switches on ReferenceKind.Project and ReferenceKind.Reference, but the reference class returns IDE or Assembly from its kind getter. So 0, 1 and 2 should become Reference, Project and COM, with the numeric values unchanged because the enum is COM-visible. IAssemblyReference has a similar mismatch. The build code passes ProjectGuid, MajorVersion, MinorVersion and BuildNumber to GetPrimaryInteropAssembly as the typelib guid, version and locale. It compares CultureName against "aximp", which is really the wrapper tool. It falls back to PublicKeyToken as a file path. I'll rename these to Guid, VersionMajor, VersionMinor, Lcid, WrapperTool, LastKnownPath, and rename IsRetargetable to Isolated. The doc comment about short and int fields, and parts above 32767, needs to refer to the new names.

I'm renaming rather than adding aliases, so every caller must move at the same time. That covers the resolve/add paths that switch on the old kind property and read Path, which now become Kind and OutputPath. The interface GUIDs stay the same, so existing COM clients bound by dispid still work, but late-bound callers that use names probably still need a look. A test should check that the enum values stay 0, 1 and 2. It should also check that an aximp reference with no AxInterop file falls back to LastKnownPath.